When the game ends, the pin that crashed should turn white along with its head, but sometimes the wrong pin gets highlighted. The game guesses which pin crashed from the order a scene-wide search returns pins, and that order isn't guaranteed. The pin the player last fired should always be the one highlighted.

At game over, the code calls FindGameObjectsWithTag("Pin") and takes the second-to-last result as the crashed pin. It does the same with "PinHead" for the head. This assumes the last pin found is the one just spawned at the spawn point. The comment admits the result depends on find order, which isn't reliable, so the wrong pin and head can be whitened. If fewer than two pins exist, indexing at Length - 2 would also fail. I'd rather record the pin when it's fired. Right after currentPin.Fire(), before SpawnPin() replaces currentPin, I'll store its SpriteRenderer in endPin. I'll also store the SpriteRenderer of its PinHead child in endPinHand. The game-over path then sets both colours directly, with no searching.

The two fields need declaring on GameManager. Since GetComponentInChildren<PinHead>() returns null without a PinHead child, every pin prefab probably needs one; that should be checked. A game over before any pin is fired would find endPin null, so I should check whether that can happen. A test should fire several pins, crash the last one, and confirm that exactly that pin and its head turn white.